The generated EBX type classes wrap every numeric argument of their class and field metadata attributes in explicit casts such as (ushort), (byte) and (uint). The casts add noise and make the metadata hard to scan next to the layout comments, which already state the offsets. I want these attributes written with plain literals so they read cleanly in every generated type, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. The stored sizes, alignments, flags, offsets and names must stay exactly as they are.

Today each type carries an EbxClassMetaAttribute such as (ushort)48, (byte)8, (ushort)32, "EcsViewSystem", and each field carries an EbxFieldMetaAttribute such as (ushort)16547, 45u, (global::System.Type)null, false, (ushort)0. A few fields give the offset as (uint)24 or (uint)1 rather than with a u suffix. The casts do not change any value. They only restate the parameter types, and they make the EcsViewSystem layout harder to check against its summary, where SlotId sits at 32, the enum at 40 and the bools at 44 and 45.

C# converts a constant int expression to ushort, byte or uint implicitly when the value fits. So I can drop the casts and keep the literals. Every value fits: the largest flag word I have to touch is 49421, which is below the ushort limit. I am keeping the (global::System.Type)null and (System.Type)null casts, since a bare null may be ambiguous if the attribute has other overloads. I am also keeping the existing u suffixes on offsets, because they are harmless. One risk is an overload of either attribute that takes int. It could then bind in place of the ushort or byte one. I still need to check the attribute constructors before I rely on this.

The same edit applies to every generated type file, not just EcsViewSystem, and it should be done the same way in all of them. The generator that emits these casts probably needs the same change, or the casts will come back. A test should read the attributes through reflection on a few of these types and confirm that the size, alignment, flags, offsets and default values match the earlier literals, for example offset 45 for SkipTransition and 44 for UnloadOnInit. A full build should also pass with no ambiguity errors.